The settings UI scripts are hard to read. Every null check on the controller input manager singleton is wrapped in redundant casts, such as a cast to UnityEngine.Object and then to bool, and some locals have meaningless names like text2 or translation2. I want these checks and names made plain and idiomatic so the settings screens are easier to maintain. Behaviour must not change: selecting and deselecting settings with a joystick, and going back to the main menu, must work exactly as they do now.

In the settings item, OnSelect and OnDeselect check whether MyTools_GenericSingleton<TG_ControllerInputManager>.Instance exists before reading CurrentTypeControllerState or calling SetSelectedSettingHandler. Each check first casts the instance to UnityEngine.Object, and two of them then cast to bool. The extra casts only make sense if the instance's static type is not already a UnityEngine.Object. TG_ControllerInputManager is used as a singleton alongside MonoBehaviours, so it probably derives from MonoBehaviour, which would make the casts dead noise. I still need to confirm its base type before relying on that.

If it does derive from UnityEngine.Object, writing `Instance != null` resolves to Unity's overloaded equality, and `if (Instance)` uses Unity's implicit bool conversion. Both treat a destroyed object as null. That matters in the one edge case that counts here: an input manager torn down during a scene change while a settings item still gets select or deselect events. Dropping the casts keeps that behaviour.

Casting to System.Object, or using `is null`, would look cleaner but would skip Unity's check and break it. So I keep the operators and remove only the casts. If the type turned out not to derive from UnityEngine.Object, the bare `if (Instance)` would not compile, which makes a mistake here easy to catch.

The same cleanup belongs in the settings screen's Back method, which has the same cast pattern. In that file I also rename the vague locals: component, text, text2, translation and translation2. They become names that say what they hold, such as the SFX slider's event trigger, the resolution name and the fullscreen mode translation.

A manual or play-mode check should cover three things. With a joystick, selecting a non-slider item shows the next and previous buttons and registers the item as the selected handler. Deselecting hides those buttons. When the input manager is missing or destroyed, neither path throws.